Some of the module's record types are missing parts of their structural behaviour. The permission-flags record can't finish an ordering comparison after its first two flags, and it has no hash. The record that describes a moved tabble can't be ordered at all. The predicate that finds a tabble equal to a given parent has no body. Callers that sort these records, put them in sets or maps, or search lists for a parent therefore can't work. Comparison and hashing should behave the way F# records do: field by field, in declaration order, honouring any comparer that is passed in.

Today the flags record, flagsSetUserData, has seven boolean fields: createTagsFlag, deleteTagsFlag, renameTagsFlag, shareTagsFlag, tagFilesFlag, untagFilesFlag and supervisorFlag. The compare code probably handles the first two itself and then needs something that compares the rest. That entry point, and a hash over all seven fields, are not there yet. tabbleMovedInfo (tableChild, childMustBeUpdatedInPanels, parentGainedSomeChild, parentsThatLostTheirLastChild) is in the same position, with comparison entry points named jar and jas that are expected but missing. The closure ParentAkMatcher has no Invoke, so it cannot act as a predicate.

Rather than write out each field comparison by hand, I'll add one private helper. It takes the fields of both values as object arrays and runs GenericComparisonWithComparerIntrinsic over them in order, returning the first nonzero result. When no comparer is given it uses LanguagePrimitives.GenericComparer. Small functions that project each record into its field array keep the declaration order in one place. The comparer variants pass their comparer through; the plain ones pass null. The trailing `u` argument that these entry points take is not used.

For the hash I follow the usual F# record scheme. I fold the fields from last to first as h = -1640531527 + (fieldHash + ((h << 6) + (h >> 2))), using GenericHashWithComparerIntrinsic with the given comparer, so the values match what equality elsewhere probably expects. ParentAkMatcher.Invoke just returns akParent.Equals(pa).

Boxing the booleans into arrays costs a little, which is fine for these small records. A null comparer must still work. The loop assumes both arrays have the same length, which the projections guarantee.

Tests should check several things. Two flag records that differ only in a later flag compare in declaration order. Equal records give equal hashes. A custom comparer is actually used. tabbleMovedInfo orders by tableChild first. The matcher is true only for a tabble equal to akParent.